Looking up a sub-registry entry by registry id and sub-registry id throws a "not implemented" exception today. Anything that needs those per-subregistry settings fails. It should return the entry's four property values from the database, or nothing when no such entry exists.

Today GetSubRegistry throws NotImplementedException("issue 3"), so no caller can read subregistry settings. The base controller now opens its own ODBC connection and offers a Query helper. That helper takes a SQL string with ? placeholders, a row mapper and the arguments, and binds each argument as a parameter. I will use it instead of building SQL strings or opening a second connection here. I select regproperty1 through regproperty4 from subregistry, filtered on regid and subregid. I map the columns positionally into an EpeSubRegistry, using "as string" so that a NULL column becomes null rather than throwing. FirstOrDefault gives null when no row matches.

The file's old using lines for System, the collections, Tasks and the WebApiViewModels namespaces go. Only System.Linq is needed, for FirstOrDefault. A test should pin three things: a known regid/subregid returns its four properties, a missing pair returns null, and a NULL property comes back as null.